The shop and inventory screens each draw weapon stats (damage, accuracy, speed) with a private helper named `refreshCaracs`. The name is a French abbreviation, and it sits next to French comments. Inside it, the running counter is called `prevPoints` in one class and `nbPointsScan` in the other, and neither name says what it holds. Anyone reading or changing the stat display has to work out what the helper and its counter mean. I want clear English names that describe what is being refreshed and what the counter tracks, with no change at all to how stats are shown.

Today the helper takes an array of `UISprite`s and a point total and spreads the points across the sprites at up to 5 each. Each sprite gets a counter value. If the value is above zero the sprite is shown, and once the total is used up it drops to zero or below, which hides the remaining sprites. The logic is fine. The problem is readability. `refreshCaracs` says nothing to a non-French reader, and `prevPoints` reads as "the previous value" when it is really the points still to be spread. The inventory copy calls the same thing `nbPointsScan`. I'll rename the method to `refreshStatCounters`, which matches the Counter sprites it drives, and rename the counter to `remainingPoints` in the shop and `pointsLeft` in the inventory.

I'm keeping this to a pure rename. The two copies are clearly near-identical, and pulling them into one shared utility is tempting, but that would change structure across classes and mix a refactor into what should be an easy-to-review rename. Every branch must stay exactly as it is. That means the `==0`, `>0` and `<0` checks on the counter minus 5, the reset to 0 when exactly 5 remain, and the negative counter that keeps later sprites hidden. The in-code comments that name the old counter need updating too, so they don't go stale.

Because the method is private, the only callers are the three calls per class for damage, accuracy and speed, and all of them must be updated. Other files probably have their own copies or references, so I'll search the project for `refreshCaracs` before finishing. A test should confirm the display is unchanged. Its examples come straight from the comments: 12 points over 3 sprites gives 5, 5, 2; 10 points hides the third sprite; 0 hides all of them; 20 points over 3 sprites caps at 5, 5, 5.